The inventory update methods that adjust period columns in the Codes table are hard to read and review. They use unclear local names like str2 and str3, and the same name means different things in different methods. In some it holds the padded period, and in others it holds the full column name that goes into the SQL. Please give these locals names that say what they hold, consistently across every variant (type, group and category; current-session and explicit period; balance). The SQL sent to the database and all behaviour must stay exactly as it is.

Each of these methods does the same small job. It refreshes the connectionStrings section, reads DbConfig.MainConnectionString, and works out a period. It then glues the period onto a field prefix to get a column such as PurchaseThis03 or BalanceThis07, and runs one UPDATE against Codes. That UPDATE adds or subtracts @Value for a given CodeType and @Code. There are two families. The session-based methods read AppSession.ThisPeriod into a local and left-pad it to two characters when it is shorter than 2. The explicit-period methods pad their Period parameter in place and double any "]" in the combined name.

The problem is naming, not logic. In the session methods, str2 is the padded period and str3 is the column name. In the explicit-period methods, str2 is the column name and there is no str3. A reader moving between neighbouring methods has to re-learn what str2 means each time. That matters most on the lines that build cmdText, because that is where the identifier is pasted into the SQL between brackets. The comments around these blocks already talk about "the period" and "the column", so the code should use the same words.

I'll use period for the padded period string and columnName for the assembled column identifier, everywhere. In the explicit-period methods I won't add a separate period local. The parameter Period is already padded in place and reads fine. Adding a lowercase period next to it would invite confusion between the two, even though C# would accept it. I'm also not folding the repeated padding and command-building into a shared helper, even though the near-identical bodies clearly suggest one. That would change structure across a dozen methods and mix a behaviour-sensitive refactor into what should be a mechanical review. A pure rename keeps every generated SQL string byte-for-byte the same, which is easy to check by eye.

The edge cases all stay as they are because no expression changes. A one-character period still becomes "0" plus that character. A period of two or more characters is left alone. An empty period still becomes "0", which the existing comment notes does not name a two-digit column. The explicit-period variants still apply Replace("]", "]]") to the combined name, and the session variants still do not. The three BalanceThis methods still use the literal prefix "BalanceThis" rather than TypeFieldName. AddOrMinus is still concatenated exactly where it was, and @Value and @Code are still parameters. I'm not changing any of that here.

Nothing outside these methods should need to change, since every renamed identifier is a local scoped to its own method body. I do need to make sure every occurrence of str2 and str3 in each method is renamed together. That covers the declaration, the padding assignment and both uses inside cmdText. A missed one fails to compile. Getting str2 mixed up with str3 in a session method would be worse, because it would put the bare period into the SQL as the column. So I'll check the first family especially carefully. The comments need no edits because none of them mention the old names.

A test should pin down the SQL text each variant produces, so a future cleanup can't drift. For a session period of "3" with PurchaseThis, the column should be PurchaseThis03. For "12" it should stay PurchaseThis12. For an explicit Period of "11" with BalanceLast, the column should be BalanceLast11. The balance variants should always target the BalanceThis column for the padded session period. It is also worth asserting the CodeType literal each method filters on, either 'InventoryType', 'InventoryGroup' or 'InventoryCategory', since those are easy to mix up among copies that otherwise look alike.